When only one X stock bound is given, the rebuilt X range comes out different from the Y rule: xBmax=100 with origin 0 gives 50..150 instead of 50..-50. Errors thrown while building the machine model are also silently swallowed. X should follow the Y rule, and failures should be reported to the user.

Today, when xb1 is NaN and xb2 is set, the code sets xb1 to Math.Abs(xb2)/2 minus WorkOrigin.x, then adds the given bound, so xb2 becomes xb1 + xb2. The Y rebuild subtracts instead. So with xb2=100 and origin 0, X yields 50 and 150 where the Y rule would give 50 and -50. I am changing the addition to a subtraction so X matches Y, rather than adding X-specific handling. The mirrored rebuild in the other model-handling code needs the same fix, and its comment example should change to 50 and -50. The opposite case (xb2 NaN, xb1 given) is a separate branch that I leave alone. A later min/max sort probably makes the order of the pair irrelevant, but that needs a look here.

The catch block only copies e.Message into a local and drops it. I want it to store the text in strErrText and show it through fb.MsgBoxShow with an error type and StockChangeError as the source. The other file reports through fb.InvokeMsgBoxShow instead. Tests should pin xb2=100 and origin 0 to 50 and -50, and check that a thrown exception fills strErrText and raises the message.